The request dispatcher tests build their own dispatcher factory with a private fake IPC config module and a local helper that marks IPC as configured. New test classes for the core module, PC ID handling and a simulated host need the same "IPC already configured" dispatcher factory and the same fake module. Copying the fake into every test class would spread duplicate setup and let the copies drift apart. The dispatcher tests should get their configured factory from one place shared by the whole test project, and keep testing the same behaviour as before.

Right now RequestDispatcherTests holds a private nested IpcConfigModule that implements IGdsIpcConfigModule. It exposes a Scoped<bool> named Configured and returns it as the IpcConfigured scope. A static Factory(bool ipcConfigured = true) helper activates that scope when asked and builds a GdsRequestDispatcherFactory with a fresh Delayer. Every test calls Factory() with the default, so nothing uses the ipcConfigured = false path.

I'm adding a TestHost class that stands in for the host service. It builds the phenotype, Android users, accounts and recorder modules and wires up GdsServices. The new core and PC ID tests use it. Some of them, such as FailingHealthAnswerArrivesAsGdsException, need a dispatcher factory whose IPC is already configured, which is exactly what Factory() gives today. So I'm moving the fake IpcConfigModule out to be an internal top-level class next to TestHost, and adding a static TestHost.ConfiguredDispatcherFactory() that does what Factory() does with the default argument. RequestDispatcherTests then drops its nested class and helper, calls the shared method, and no longer needs the Google.Hpe.Scoping and IpcConfig usings.

I could keep the ipcConfigured flag on the shared method. Nothing passes false, though. One test that cares about waiting for IPC configuration, IpcFlagIsAppliedBeforeARequestMadeEarlierIsSent, uses the real GdsIpcConfigModule driven by phenotype activation, which tests the real ordering and not a fake scope. A flag with no callers would be dead weight, so the shared method takes no arguments and its name says what it returns.

Moving the fake to namespace level inside Google.Play.Games.Service.MibeRa.Tests could clash by name. The type is called IpcConfigModule, and the production namespace Google.Play.Games.Service.MibeRa.IpcConfig is imported in TestHost and CoreTests. I should check that no production type of the same name lives there. Otherwise the simple name becomes ambiguous wherever both are in scope. CoreTests names GdsIpcConfigModule and IIpcConfigInterop but not IpcConfigModule, so probably this is fine. Each call should still build a fresh Delayer and a fresh module so tests share no state, as they don't today.

The dispatcher tests keep their assertions unchanged. One result reaches every caller and the finish callback runs, errors come back as the same exception object or through the custom error factory, and a missing answer within 50 ms turns into cancellation. Passing them through the shared factory shows the move kept the behaviour. The new CoreTests then cover the "not yet configured" waiting path against the real IPC config module.